The Notifications tab lists the last week's notifications and what became of each, but there is nothing to do with a row beyond reading it. When a user spots a patient preference change, a prescription refill request or an incoming text, chat or multimedia message, they have to find the matching patient or screen by hand. Double-clicking a row should open what that notification is about, the way the feature that normally handles that kind of notification would. A row that cannot be acted on, or that fails to open, should do nothing visible and should not crash the tab.

Today the control has a Reload button and loads NotificationHistoryEntry rows, each of which carries the original notification in Content. Nothing reacts to a row being activated, so the fix is a MouseDoubleClick handler on DataGridRow that takes the row's Item, pulls out Content, and branches on its Type. I don't want the tab to learn what each feature does. Instead I reach the owning pieces through ApplicationController: the controller registered as "PatientPreferencesController", cast to IPreferenceChangeController, shows preference details; refills go out as an "OpenRxRefill" application event carrying notification.Data as an ExpandoObject, because nothing in the tab suggests a refill controller interface I could call. That type is also compared as the literal "RxRefill", since I don't see a NotificationType constant for it. That is worth a look later.

For text, chat and multimedia messages I ask the "ChatController", as IChatController, to map the message's CommunicationId to a person id. Then MainWindow.ShowPrepareAction opens that patient through AmProviderServicesApi.GetPatientAsync. This needs the Core.Api and System.Windows.Input usings. The handler is async void, so any exception has to stay inside it. I wrap everything in a try/catch that logs through _logger. A null row, a null notification, an unknown type, a missing controller or a null person id all fall through quietly. The XAML still needs a row style that wires the event to this handler.

A test should pin down the lookup path the tab relies on. Behind a fake server that answers "messages/M.42" with personId "p1", the ChatController resolved from the app should return "p1" for "M.42".